In the union icon picker, the wrong row is drawn large. The frame row's items currently appear at 1.8 scale while the emblem row stays at normal size. The emblems should be the enlarged row, and the frames should match the unscaled background row. Otherwise the emblem row's larger highlight offset does not line up with its icons.

The setup in UI_SetUnionIcon builds three rows. m_ObjIcons2 and m_ObjIcons3 are both copies of m_ObjIcons made with NGuiHelper.CopyObj and shifted down by dtaY and 2*dtaY. After copying, the code sets the scale of the "items/ScrollView/qianj" template to 1.8 only on m_ObjIcons2, the frame row. The comments say the emblem row keeps the original size because it is copied from the unscaled first row. The emblem row's highlight offset is the larger one, though, so the enlargement belongs on m_ObjIcons3.

The fix is to stop scaling m_ObjIcons2's template and scale m_ObjIcons3's template right after it is copied. Because each copy is made from m_ObjIcons, the order of copying doesn't matter, and no scale leaks from one row to another. The old comments become wrong, so I replace them with one that ties the scale to the highlight offset. A test should check that an item spawned in myfriend3's scroll view (for example "22") has scale 1.8 on each axis, and that one in myfriend2 (for example "11") has scale one. That assumes items inherit the template's scale, which is probably true but worth confirming where the items are instantiated.